StopAllOngoingMeasurements always reports failure, even when the tracker is connected and every stop call succeeds. Callers therefore cannot tell a clean stop from a real problem. The method should report success when the tracker is connected and all stops go through. It should report an instrument SDK failure when the SDK refuses any of the stops. It should still report a task failure when the tracker is not connected or when something throws.

Right now RetStat starts as MP_TASK_FAILED and nothing in the method ever changes it. So whatever happens inside the try, whether all three stops work, the tracker is disconnected, or an exception is caught, the caller gets MP_TASK_FAILED. Inside the connected branch, StopTTLMeasurement, StopIscan3dScanning and StopMeasurement are each called, and any result other than ErrorType.NO_ERROR is logged as a warning. None of those results reach the return value.

My plan is to keep MP_TASK_FAILED as the starting value so the not-connected path still returns failure. Once IsDeviceConnected is true, I set RetStat to MP_TASK_SUCCESS before the stops run. Any stop that returns something other than NO_ERROR sets it to MP_INSTR_SDK_FAILED. I still attempt all three stops instead of returning at the first refusal, because the point of the method is to shut everything down. It makes no difference which stop failed, so a single SDK-failed code is enough. In the catch block I set RetStat back to MP_TASK_FAILED explicitly. Otherwise an exception thrown after the success assignment would leave the method reporting success or SDK failure. Some callers probably ignore the result or treat failure as normal, so their handling needs a look now that success can actually come back.

Tests should cover four cases with a mocked tracker interface. When connected and all three stops return NO_ERROR, the result is MP_TASK_SUCCESS. When any one stop fails, the result is MP_INSTR_SDK_FAILED and the remaining stops are still called. When disconnected, the result is MP_TASK_FAILED. When a stop throws, the result is MP_TASK_FAILED.